The public relay setup method on `Network` has a joke name, `InitializeRelayBrainHurts`. That makes the networking API awkward to read and call. It should have a plain, descriptive name. The fallback player-id code should also reuse the shared Unix epoch value instead of building its own date inline.

`ConnectToServer` forwards the address to `InitializeRelayBrainHurts`, which splits it on ':' and expects exactly two parts. I'm renaming the method to `InitializeRelay` and updating that one call inside the class. No other code files need edits, but the method is public. Unity can also bind methods by name through serialized UnityEvents in scenes or prefabs. Renaming would break those bindings silently, so I still need to search assets for the old name.

In the player-id fallback, when `playerId` is 0 the code builds `new DateTime(1970, 1, 1)` inline and subtracts it from `DateTime.UtcNow`. I'll use `UnixEpoch` instead. I need to confirm that it is reachable from `Network` and that it means the same instant. If so, the result stays `1 + seconds % 254` cast to a byte, so ids from 1 to 254 and never 0. A test should check that `ConnectToServer` still reaches relay setup and that the generated id is never 0.